Loading a COCO JSON file that has its own "licenses" array seems to keep the default license alongside the file's, so licenses can come back duplicated or wrong. Converting YOLO pose data to COCO can also leave extra categories whose ids are YOLO class indexes, whenever the class indexes don't match the COCO category ids. The loaded licenses should be exactly what the file holds, and the exported categories should be exactly the configured ones.

In Load, the dataset is deserialized with the default Newtonsoft settings. A new CocoDataset probably starts with a default license, and the default handling reuses existing collections. So a "licenses" array from the file is appended to that default rather than replacing it. The comment above EnsureCollections says a missing array stays empty, which doesn't fit a constructor that seeds a default. Passing ObjectCreationHandling.Replace makes the file's array win. A missing array keeps the default. An explicit null leaves the list null, EnsureCollections turns it into an empty list, and NormalizeForRoboflow later adds the default. Replace applies to every collection, so the other lists should still be checked to confirm nothing relied on being pre-filled. I'll rewrite the comment to state all three cases.

In the YOLO pose conversion, the first pass calls AddCategory with YoloClassIndex as the id. The second pass removes entries by CocoCategoryId and re-adds them. A first-pass entry therefore survives whenever no category's CocoCategoryId equals its class index. For example, class indexes 0..n mapped to COCO ids starting at 1 leave a stray id 0. Using CocoCategoryId in the first pass means every entry is removed and replaced. Validate already rejects duplicate coco_category_id values, so each removal hits exactly one entry, and the final order is still class-index order.

Tests should cover three things. A file with its own licenses should load exactly those. A missing or null array should end up with the default. A conversion whose COCO ids are offset from the class indexes should yield exactly one category per meta entry.